The UDB client services have no way to be told where each environment lives. When a caller picks an environment on the manager, it gets a fresh HttpClient with no base address, so the services' relative routes go nowhere. The services also have nothing shared to read the current client, environment, headers or incoming request from. I want a host (the portal API, or a test) to give the manager a base address per environment and a list of forwarded header names in its UdbClientSettings. Picking an environment should then make the services send there.

Today UdbManagerService has only a parameterless constructor. Its environment setters build a new HttpClient, one of them with a three-minute timeout, and record the environment. Nothing ever sets Client.BaseAddress. SetHeaders rejects null and keeps the caller's dictionary by reference. The manager interface now asks for a Factory, an HttpContextAccessor and a Services settings object, and it declares GetEnvironment. The service base class reads the client through the manager and is meant to forward the manager's headers plus selected incoming ones. So the manager has to supply all of that, and it has to expose the headers and environment through plain getters backed by _headers and _environment.

I add a constructor that takes the settings, throwing on null, and an optional IHttpContextAccessor, which stays null outside a web request. The parameterless constructor stays as it is and keeps an empty default settings object. After each environment setter creates its client, one private helper looks up that environment in EnvironmentUrls. If it finds a URL, it sets BaseAddress. It also publishes the client to the factory as a Lazy that captures the current instance, so switching environments later replaces the factory's client rather than mutating one that services already hold. I considered building the base address inside each service instead. That would spread the environment mapping across every service, so I keep it in the manager.

Edge case: an environment with no configured URL leaves BaseAddress unset, matching today's behaviour rather than inventing a default, since no addresses are built in. The services and the base class's forwarded-header logic change alongside this.

A test should point the Local environment at a listener on 127.0.0.1 and check that service calls land on the right path, for example /api/77/ixdezo/Balances. It should check that the query is present only when a filter is set, that the manager's headers arrive, and that a failed status surfaces as HttpRequestException carrying that status.